The collapse-time percentage tweakable gives wrong collapse times when a symptom already has some age. It scales the symptom's current age along with the risk window, so the trigger can land at or before the present and the collapse fires on the next pass. The percentage should only stretch or shrink the risk window that starts from the symptom's current age.

Right now m_collapseTriggerTimeHours is a random value between symptomAge plus RiskOfCollapseStartHours and symptomAge plus RiskOfCollapseEndHours, and that whole value is multiplied by collapseTimeMultiplier. With age 10 h, a 2 to 6 h window and 50 %, the trigger falls between 6 and 8 h, which is earlier than the current age. The cause is that the multiplier is applied to the absolute time, not to the offset, so the symptom's age gets scaled too. The fix is to draw the random offset from the window, scale only that offset, and add the unscaled age afterwards. The same example then gives 11 to 13 h. Clamping the result to the current age would also stop the instant collapse, but the percentage would still be wrong.

The other place that builds effectiveSymptom uses the same formula with elapsedTimeSinceSymptomSpawn, so it needs the same correction to keep both code paths consistent. When the age is zero, both formulas give the same result. A test should cover a nonzero age with a percentage below 100. It should check that the trigger stays within age plus start times percent and age plus end times percent, and that it is never earlier than the age.